The log gatherer fails to find the LsAgent install when the product GUID key under the Uninstall registry path is stored in lowercase. It also has no way to report the asset limit configured by the installer. Detection should work whatever the key's case, and the configured asset limit should be readable so it can be included in the results.

Right now the install-location lookup lists the subkey names under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and keeps only those containing the uppercase GUID prefix "B057A10A-E927-4BF5-AAD3-". Contains is an ordinal, case-sensitive comparison, so a key written in lowercase or mixed case never matches. mostRecentGuid is then empty and detection silently gives up. Uppercasing each key name with ToUpperInvariant before the Contains check fixes this without changing the literal prefix. I prefer that to a culture-sensitive comparison, and it works on older framework targets that may not have the Contains overload that takes a comparison type.

For the asset limit, I'm reusing the existing AutoGenRegFind helper against HKLM SOFTWARE\Ralvorix with the value name "AssetLimit", and parsing the result with int.TryParse. If the value is missing or not numeric, the method returns 0 instead of throwing. Callers will probably need to treat 0 as "not set", and that still needs checking where the method gets used. Tests should cover detection with a lowercase GUID key, plus the asset limit returning a valid number, a missing value and a garbage value.